The setup tool can install Pulseman into a folder, but nothing takes it back out. Running the uninstaller should remove what the installer put there and drop the folder too, but only when the folder is empty afterwards. Files the user added there must stay.

Install copies the ROM to Pulseman.md and the running executable to Desinstalar.exe inside the target folder. There is no counterpart, so the copied uninstaller has nothing to do. I'll add a static Uninstall(dir) next to Install. It deletes exactly those two files and then removes the directory only if EnumerateFileSystemEntries finds nothing left. Deleting the whole tree recursively is simpler, but it would wipe anything the user put in the folder. Deleting file by file keeps the uninstaller to its own footprint. The UI gets a PageUninstall page that runs this through the existing Run helper on Window.Loaded. It is skipped in selftest, so taking a screenshot deletes nothing.

The test should pin down both branches. With an extra file "otro" present, only that file remains and the folder stays. Once "otro" is gone, a second call must succeed even though the two installed files are already missing, because File.Delete does not throw for a missing file. That call should then remove the folder.